The string helpers on SizeFormatter have one-letter names like y, t, o and s. So call sites in GdbSession and elsewhere do not say what they do, such as stripping quotes from a gdb message. Give these helpers descriptive names so the code can be read and maintained.

In GdbSession, two places pass text through SizeFormatter.y. One is the helper that takes a substring starting at the first double quote. The other is the hardware-breakpoint error path, which trims '&' and spaces from the line before handing it to HandleAsyncRecord. In both places y removes the surrounding quotes and returns the plain string. The name hides that, and the same goes for t (split on a separator), o (split a command line) and s (pluralize a count). I'm renaming y to Unquote and the others to SplitString, SplitCommandLine and Pluralize. I'm not wrapping them in new helpers, because that would leave two names for the same thing.

This is a rename only, so behaviour must not change. The null return when no quote is found stays as it is. Every caller across the project needs the new name, including the evaluator, the CMake importer, the generator parser, KConfig, the sync engine and the build logs. Some helpers, such as m, keep their short names for now. The rest of the project should compile with no reference to the old names left. Existing tests for parsing quoted gdb output should pass unchanged.